Code that works with signals has no common way to ask a signal type whether it is an analog or a digital channel, or what name to show for the signal. Callers have to know the concrete type: the analog type exposes a sensor name, while the state-based type only has its ID. We want every signal type to answer both questions through the shared signal base. The state-based type should report itself as digital and use its ID as the name. This type should also follow the project-wide renames of the default-value hook and the serialization-format enum so that it still compiles.

This state-based signal type stores its States collection in the constructor. It then clears the invalid value and the invalid flag before building the default. The order matters because the default goes through CreateValue, which reads those flags. The default is the first state, or none when States is empty, and _hasDefault follows from whether one came back. Serialize writes the state as one byte, so mode and reverse have no effect. Deserialize reads one byte, and at end of stream the -1 from ReadByte is passed on as a state id. I am not touching any of that behaviour.

What is missing is a uniform way to ask a signal type what kind of channel it is and what to call it. I'll override ChannelType to return eChannelType.Digital and SignalName to return ID. The analog type gets the same pair, returning Analog and its _sensorName. This type has no sensor name field, so its ID is the natural name. I could have callers type-test each class, or put a sensor-name field on the digital type. Type tests would spread knowledge of concrete classes to every caller. A sensor-name field would be a placeholder that is always empty or always copies the ID. Overriding two abstract members per type keeps the decision inside the type. The base that declares these members, and this file's new using directives for the Devices and Signals namespaces, still need a look to confirm the signatures match.

Alongside this, the default-value hook is renamed from pGetDefault to DoCreateDefaultValue. The new AbstractType's GetDefault falls back to that name when a type has no default. The serialization-format enum becomes eSerializedFormat. Both the override declaration and the constructor call here must use the new names, and the comment that mentions the hook should follow. Every other override of these members and every other caller across the project has to be renamed too, or the build breaks.

Tests should check that ChannelType is Digital and that SignalName equals ID. They should also confirm the default is still the first state, and that an empty States gives no default with HasDefault false. Finally, a byte round trip through Serialize and Deserialize should give back the same state for values 0 to 255, with both the normal and reversed overloads.